In a time trial, the pause menu is meant to show the running time instead of the two putties. A normal level should show the putties and no time. Today, opening the menu in a time trial seems to bring the putties back, apparently undoing the choice made when the level started. Each kind of level should show only its own element every time the menu opens, and the pause tests should cover both cases so this does not quietly break again.

The host's pause menu builder places "Time" and "Putties" directly under the content object. The controller's OpenEnableObjects list includes the putties object itself. My reading is that Start decides which of the two to show (the time in time trials, otherwise the putties). Opening the menu then force-enables the putties anyway, so a time trial probably ends up showing both. I could teach the controller to check for a time trial on open, but that copies logic Start already has. Instead I'll put both elements inside a new "Players" panel and have OpenEnableObjects enable that panel in place of the putties. The children keep whatever active state Start gave them, and the controller code stays the same. The builder's summary comment needs to describe the new panel. The seed-collectables lookup goes through Find("Seeds/Collectables") under the content, so adding a sibling should not affect it, though it is worth a quick check.

The tests should not depend on where the prefab nests these objects. I'll add a helper that searches every descendant Transform of the PauseMenuController, inactive ones included, by name. The assertions use activeInHierarchy, because the panel's state counts as well as the child's. In the normal-level pause, Putties should be visible and Time hidden. In the time-trial pause it is the reverse, and the Time text should equal Timer.GetCurrentTimeString(). That last check confirms the shown value is the live time and not just any visible text.